During an ultrasonic sensor sweep, clearing the distance box or typing a non-numeric value while it runs makes the background sweep throw and die. The sweep should skip sending while the box holds no valid number, then carry on with the new distance once a number is entered.

The sweep loop runs on a worker thread. For each sensor it sets utparams.num and then calls Convert.ToInt16(txtDistance.Text) before SendMessage. An empty or non-numeric text makes that conversion throw on the worker, and that ends the sweep. It also reads a WinForms control from a non-UI thread. My plan is to fetch the text through this.Invoke and parse it with short.TryParse, sending only when the parse succeeds. The loop still sleeps 150 ms either way, so it polls the box and picks up a fixed value on the next pass. I prefer that over validating once at start, because edits are meant to take effect on each send.

The existing panel test should grow to pin this down. It clears the box, starts the sweep and pumps for a while, then asserts the server's request count has not moved. It then sets "25", waits until requests arrive, checks every new request carries distance 25, and stops the sweep. The test name should mention the empty-distance case.